When a new accounting slip is saved in the slip entry screen and one of its lines is refused (for example, a line with no account code), the master record is still written. This leaves an orphan slip header with no lines in the ledger. Saving a new slip should be all-or-nothing: if any line fails, no master should remain. The behaviour should be covered by a test.

Today DataSave handles a new slip in separate steps. It calls SaveWindowHelper.Save with SaveMode.ADDNEW for the master and records the new midx in m_masterIndex. Only afterwards does it hand the lines to SaveWindowHelper.SaveLines. If validation or insertion of any line fails, the master insert has already happened, so an empty accountbook_m row is left behind. Editing an existing slip follows a different path, where the master is updated only when it is Modified, and that path is not the problem here. I plan to move master and line saving into one helper, SaveSlip. For a new slip it inserts the master and the lines inside a single transaction. It takes the validator, the master table and row, midx by ref, a callback for the edit case (m_dbMst.UpdateRow), and the detail table and lines. I prefer this to cleanup code that deletes the master after a failure, because a failure partway through cleanup would still leave junk. I still need to check that the Db layer supports the transaction, and that m_masterIndex only changes after the whole save commits.

The test builds a new slip dated 2024-07-09. It has a single debit line with an amount but no account_code. The validator is table.IsValidInput, with no window, and the edit callback is null. The test asserts that SaveSlip returns false and that no accountbook_m row exists for that date.